The achievement claim code in the hospital achievements screen is hard to read. When a reward is claimed, each case stores a stage counter in variables called only num1 to num5, which say nothing about which achievement they track. Each achievement refresh method also ends by writing its target through a cast that appears to do nothing. I want these spots to read clearly, so the next person can see at a glance which counter moves for which achievement. Gameplay must not change at all: the same saved keys, the same gem rewards, and the same targets.

In Achivement_Claim_Btn, each case follows the same steps. It lowers ah.Achivement_Done if it is above zero. It reads a PlayerPrefs integer such as "Achivement_Total_Earn_Coin" or "Achivement_Unlock_Levels", adds one, and writes it back. It adds achivement[achive_num].Reward to "Total_gem". Then it calls the matching refresh method, such as Earn_Coin_Achivement or Unlock_Levels_Achivement. The incremented value is the achievement's stage, but the locals holding it are named num1 through num5. A reader has to check the PlayerPrefs key to learn what each one means.

I plan to name each local after what it counts: coin_stage, medicine_stage, cure_stage, lost_stage and level_stage. One shared name such as "stage" would read more neatly, but it does not work here. In C#, all case sections of a switch without their own braces share one declaration space, so declaring "int stage" in two cases fails to compile. I could wrap each case in braces to allow a shared name, but that changes the shape of every case for a cosmetic gain. Distinct descriptive names keep the structure as it is and still say which achievement each counter belongs to. The PlayerPrefs key strings must stay byte-for-byte the same, misspellings like "Medicins" included. Renaming a key would orphan every player's saved progress.

Each refresh method (Served_Medicins_Achivement, Cure_Patients_Achivement, Lost_Patients_Achivement, Unlock_Levels_Achivement and the coin one) ends by assigning achivement[i].target through an explicit int cast. The cast only makes sense if target is a float or a long. Before I drop it, I need to check how the local target is declared in each method and the type of the target field on the achievement entries. If the local is already int, the cast is noise and removing it changes nothing. If it turns out to be a float and the field an int, removing the cast breaks the build, and I would leave it. If both are floats, removing it would stop truncation, which is a behaviour change I do not want. So I only drop the cast after confirming the types line up.

The same readability work makes sense in a couple of nearby scripts. In home_script, the quotient from Math.DivRem over 30-minute blocks is stored in asd. It is really the number of blocks regained, so regained fits better, and the clamp to 15 stays as it is. In carHandling, the random slot chosen by Random.Range is called click, although no click is involved. I will call it index in both CarStart_Backword and CarStart_Forword.

There is no new logic to handle. The conditions stay the same: Achivement_Done > 0, temp > 15, and the activeSelf check. The only real edge case is the cast, which the type check above covers. I also need to be sure no other code reads these locals, which it cannot, since they are method-scoped.

A test should show that claiming an achievement in each of the five cases still raises its own PlayerPrefs stage key by exactly one and adds that entry's Reward to Total_gem. It should also show that Achivement_Done only decreases when it was positive, and that the refreshed target equals the value from before the change. A quick play-through of the claim screen, with saved progress loaded from an earlier build, would confirm that existing stages are still read.